The timed unit buff (AACEXTRA_TIMEDUNITBUFF, "All" mode) heals the unit by a percent of its max health, but it does not make the unit walk faster as well. A unit buffed by 25 % should walk about 25 % faster than an unbuffed one for the length of the buff. Maps that rely on this buff need it to speed units up as intended.

Today the J47 test in scenario 6117 sets the Red Peasant's health to 40, applies the timed buff for 0.5 s at 25 % on SELF, and checks only that health ends at 65. The buff already handles the heal part. What is missing is the movement side of "All": the walking speed should be scaled too. I need to find where the buff is applied and where walk speed is computed, then add a multiplier that lasts as long as the buff and is removed when it expires.

The test has to compare speeds, not just health. The unbuffed Blue Peasant walks toward Red at roughly 2.9 m/s, so it works as the baseline. The two peasants walk in opposite directions along Z, so I check the ratio of Red's VZ to the negated Blue VZ and expect it between 1.2 and 1.3. A 0.5 s buff would probably run out before the 50-frame run ends, which would lose the speed effect at the moment we sample it, so the scenario's buff needs to last 2 s.